Today the Tap Match tests only exercise the level model directly. Nothing checks that the game works when a player reaches it the real way: starting from the Loader scene, accepting the terms, and picking tapMatch from the games list. We want a test that plays a level through taps on its views. A triple must leave the tray, the Back power must undo the last take and count down its uses, and finishing the board must win the level and show the success screen. Without it, a broken prefab or a bad wiring between the views and the level goes unnoticed.

The existing tests in this class build a Level from its json and look tiles up with the At helper. That shows the rules work: covered tiles wait, and triples clear. It says nothing about LevelExecution, which loads the level from the player's saved number, makes a view per tile under Board, moves tapped tiles into the Tray slots, and runs the power views. The prefab names each tile view "Tile{layer}_{x}_{y} [icon]", so a test can tap a specific tile by path. I want one test that goes through the whole flow the player sees.

I start from SceneManager.LoadScene("Loader") and use the host input and player loop helpers the other scene tests probably use. Between taps the loop runs for a short while, so animations and tray moves have time to settle. I accept the terms popup, tap the tapMatch entry in Main's games list, then find the spawned "tapMatch(Clone)" under the game container and take its LevelExecution. Two small helpers keep the test readable: Tap finds a child path on the game object, taps it and runs the loop. TapTiles prefixes each name with "Board/". Going through the menu, rather than instantiating the prefab, also covers the loader and the menu wiring.

The test needs to pin down these points. Three tapped tiles sit in Level.Instance.stack. A fourth tile whose icon completes a triple of 0s leaves only the icon-2 tile, and its view is gone from Board. Tapping Powers/Back brings that view back, and the Back counter text under Available/Value reads "x2", so one use was spent. Then the rest of the board is taken. Before the last tap, level.ended must still be false, which guards against the level ending early. After the last tap and a longer wait, level.gameWon is true and Main/Game/UI/GameOverSuccess is active.

The test depends on which level loads first. LevelExecution reads the saved level key, defaulting to 1, and sorts the levels by chapter and position. The tile names therefore only hold if the prefs start clean, and I should check that the harness resets them. The test name also promises a lost and won next level with powers. That part still needs writing, either here or in a follow-up.